The running-maps list read from the server's maplist is numbered from 1, and a line whose size fails to parse still uses up a number, leaving a gap. The order should count from 0 in file order, with no gaps, to match the client's map list.

Right now the loop over maplist lines bumps rowid as soon as a line has at least three parts, before any parsing. So the first map gets 1, not 0. If the size conversion then throws (Convert.ToInt32 on Parts[3], or the derived-size path), the catch swallows it, but the id is already consumed. Both the id and the order column come from the same rowid passed to AddRunningMapsRow, so anything that treats Order as the client's zero-based map index is off by one.

I'll move the increment to after the row is added, inside the three-part check. That starts numbering at 0. A line that throws skips the increment, because the exception jumps to the catch first, so the next good line reuses the number. Lines with fewer than three parts never touched rowid and still don't. The test should check that a two-map maplist yields Order values 0 and 1, in file order.